On the generic dimensions page, the tree can be rebuilt more than once. When there are no dimensions, a "no dimensions available" label replaces the tree. A later rebuild that finds dimensions does not bring the tree back, and the old label can stay or pile up. Separately, checking a node should also check its grandparent, not only its parent. Both problems also exist in the sibling page and need the same fix.

Today the populate routine calls Controls.Remove(genericDimensionsTree) and adds a fresh unnamed Label when topNode has no children. Nothing ever undoes this. On a second pass with data, the else branch only expands topNode, so the tree stays detached and the old label stays. An empty-to-empty rebuild stacks a second label. I'll give the label a fixed Name, "lblNoAvailableNAVDimesions". The name is misspelled, but it matches the sibling file, so I keep it. Before branching, I call Controls.RemoveByKey with that name. In the else branch, I add the tree back when Controls.Contains says it is missing. Keying by name is simpler than keeping a field for the label, and RemoveByKey does nothing when no such control exists.

In the check handler, ToggleAllBelow runs, and checking a node sets node.Parent.Checked. I'll also set node.Parent.Parent.Checked when that node is not null. This covers the three-level tree without a general upward walk. Unchecking still only adjusts the parent, and the tags still get no Check call. I'll update the comment to match. Tests should cover three cases: empty then non-empty restores the tree with no label, repeated empty leaves exactly one label, and checking a leaf checks its grandparent.